The VM builds some small chunks by hand, such as one that stores "Message" on a receiver and a constructor-like chunk that stores "$path" on its receiver. These chunks write field stores with an opcode name the compiler no longer emits. The compiler now writes property stores as SetProperty. The hand-built chunks should do the same, so all bytecode uses one opcode set and the VM dispatches these stores like compiled code.

Right now the VM writes its synthetic chunks with OpCode.SetField followed by a UInt16 constant index for the name. One stores "Message", and one stores "$path" between two GetLocal loads and a Pop. Meanwhile the emitter is moving to a consolidated opcode vocabulary. Enum member stores and static class stores now emit SetProperty. Closures become Closure, and lock acquire and release become Invoke calls to Enter and Exit. So the VM's own chunks are the odd ones out.

My fix is to swap in SetProperty and keep the same operand layout: a UInt16 name constant, with the stored value left on the stack and then popped. I assume SetProperty takes the receiver and value in the same stack order as SetField and leaves the value behind, since the emitter relies on that before its Pop. I should confirm that in the dispatcher. I also need to confirm the constant is still added before Freeze. I should check that no remaining reference to SetField stays in the VM, disassembler or debugger. A test should build these chunks, run them, and assert the receiver's "Message" and "$path" hold the stored values with a balanced stack.